At startup the ActivationCube library is never told where the program's data folder is, so it cannot find the folder that holds the activation file. It should use the same data folder as the rest of the application, so everything reads from one agreed place.

At startup, rito hands AppShared, ThEditor and LibrettoMisure a delegate for the paths each needs. AppShared.FolderSetter gets var_globalGPS.GetDataFolder, ThEditor gets GetLocalizedFile, and LibrettoMisure gets its own hooks. ActivationCube has its own folder setter, ActivationCube.Obsolete_FolderSetter_ActivationCube.FolderSetter (the name is unclear), but nothing calls it. So the library has no delegate for the folder where its activation file lives. What it does without one still needs a look, but it probably cannot find the file, or looks in the wrong place.

I'll register var_globalGPS.GetDataFolder with that setter, next to the AppShared call. That keeps one source of truth for the data folder. Making ActivationCube read AppShared's setter would add a dependency the library was built to avoid. The call has to run before any ActivationCube code asks for the folder. ActivationCube's message hook is wired in MsgLoader alongside this. A test should check that, after startup, the folder ActivationCube resolves is the same path as var_globalGPS.GetDataFolder.